After editing the current custom template (File menu, edit current template, then OK), CustomLayout.xml comes out wrong: the other custom templates are lost and the system template list picks up the edited one. Every custom template should still be there after the save, and the built-in templates should stay as they were.

When the label sizes dialog is confirmed, the handler stores the edited template by name in clsSysMgr._htSystemTemplateList. It then passes that same table to WriteLayoutXml for CommonDataDir\CustomLayout.xml. So the custom file is rewritten from the system list, and the system list gains a user template. The fix is to use _htCustomTemplateList for both the store and the write. Keying by name still replaces a template that has the same name. A test should load two custom templates, "Mine A" and "Mine B", edit one, and read the file back. It should find exactly those two names, and _htSystemTemplateList.Count should still be 4.

Two smaller things in this form change at the same time. DoPrint's list parameter is becoming ref List<int>, so the print call here has to pass ref _lstObToPrint. In the closing handler, the code after the confirmation logic leaves _bIsQuitProgram untouched. When e.Cancel ends up true, I set the flag to true so a cancelled close keeps the program running, even after File > New has cleared the flag. I do this before SaveWindowState, which still runs either way.